Finishing the last wave currently pushes the Recruit, Hero and Elite set flags straight past the "completed, unclaimed" state to the "claimed" state. Because of that, the challenges pages never get the chance to charge an UnlockPoint for a completed set. A completed set should stay at 1 until the player claims it on those pages, and should only be marked on its own difficulty.

At the mission-complete point, after bumping "WaveCompleted", the code checks each difficulty. With "Medium", "Hard" or "Expert" equal to 1 and the matching RecruitSetCompleted, HeroSetCompleted or EliteSetCompleted at 0, it sets that set to 1. Right after each of those sits a second, independent check: if the set is at 1, move it to 2. That runs in the same frame, so a newly finished set jumps to 2 at once. It also moves any set already sitting at 1 to 2 on any difficulty. So the claim step the challenges pages are meant to perform, paying an UnlockPoint and storing 2, is bypassed. I'll drop the three follow-up checks and keep only the 0→1 transitions, guarded by difficulty as before. I'll add a short comment stating that 1 is left for the challenges pages.

I'm not moving the claim logic here, because the pages own the point cost. The pages probably already handle reading 1 and writing 2, but that still needs a look. A test should finish the mission on Medium and pin that RecruitSetCompleted ends at 1, not 2. It should also check that Hero and Elite stay untouched, and that a set already at 1 stays at 1 on another difficulty.